The experiment-type enumeration in the AriaMx configuration stops at the Self Test protocol. Experiments of other kinds cannot be represented: allele discrimination with quantitation (general and FAM), the power, verification, LED power, radiometric, offset, ROI and component calibrations, the quick-start and verification checks, the SNP QC curve check, DNA binding dye analysis, and the quick-start quantitative PCR and allele discrimination variants. Any such experiment, and anything that reads or shows its type, probably fails or falls back. Each kind needs its own value with a readable display name. The existing types must keep working as they do now.

The enumeration currently ends with SelfTest. Each member has a summary comment and a System.ComponentModel.Description attribute that supplies its display text. The EnumToDescriptionConverter in Infrastructure uses that attribute. It shows a value as its description, or as its name when the attribute is missing, and on the way back it matches the text against each field's description before falling back to Enum.Parse. A type name the enumeration does not contain has no member at all, so parsing it by name probably throws, and the UI cannot label the experiment.

I will add the missing kinds after SelfTest and change nothing before it. Appending keeps the existing members where they are, so if the members use implicit numbering, values already stored as integers probably still map to the same types. I could insert the allele-discrimination-with-quantitation entries next to the related members higher up, but that would shift every later ordinal, so I put them at the end. The member names spell the kinds the way they are probably written elsewhere, including the underscored QuantitativePCR_Quick and Allelic_Discrimination_Quick, because lookup by name has to hit exactly.

For display text, the two allele-discrimination-and-quantitation members get their own descriptions. The calibration and check kinds show as "Self Test", which groups them under the existing self-test label. BindingDyeAnalysis shows as "QPCR". The two quick variants show as "Quantitative PCR" and "Allele Discrimination", the same labels the user already sees for those experiment families.

Shared descriptions have a cost. EnumToDescriptionConverter.GetValue returns the first public static field whose description equals the text, so reading "Self Test" back gives SelfTest, not PowerCal or ROICal. Reading back the quick variants' text would likewise give whichever field carrying that description comes first. Any place that stores the description and parses it again loses the specific kind. I still need to check which callers store names and which store descriptions, and any switch over this enumeration probably needs review so the new members are not left in a default branch.

A test should pin down that each new name parses to its member and that Enum.GetName returns the name for it. It should also check that the converter's ConvertTo gives the chosen description for each new member, and that the existing members, SelfTest in particular, keep their names, descriptions and positions. The converter test should make the first-match behaviour for a shared description explicit, so any later change to that mapping is a conscious decision.